The tests post to the home page's subscribe form in two places, each building the same form fields by hand, and one blocks on `.Result` inside an async test. Subscribing should be one shared, fully awaited step that any test can call.

Right now the visitor test defines a local `Subscribe` lambda. It posts `m=subscribe`, `name` and `email` to Default.aspx through `site.Client().PostAsync`, then takes `.Result` on that task before reading the body asynchronously. The admin report test sends the same three fields again, inline, and throws the response away. This duplication invites drift if the form fields change. The synchronous `.Result` also blocks a thread in the middle of async test code.

I'll put a `Subscribe(name, email)` method on `Site`, beside the other form helpers. It goes through the existing `Post` helper, awaits both the request and the body read, and returns the page text. `Site` already owns the client and the posting helpers, so a method there fits better than keeping a local lambda in each test class. Both tests then call `site.Subscribe`. The admin test simply ignores the returned text.

One thing to check: the admin test used to call `PostAsync` directly, so I need to look at whether `Post` adds any checking on the response that could change its behaviour. The visitor test's assertions stay the same: the thank-you message appears on the first subscribe, a repeat email still counts once, and an empty name gets no thanks and no record.